Excel import fails for users whose user ID is larger than a 16-bit integer can hold, because stamping the inserting user's ID on the imported rows overflows. The import should work for any valid user ID, since real IDs are growing past that range.

When the imported sheet is loaded into the DataSet, the code adds constant-expression columns for company, client, consolidation flag and the inserting user. The uInsertBy column is typed int, but the session UserId is parsed with Convert.ToInt16. Any ID above 32767 throws an OverflowException, so the whole import aborts for those users. The column type already matches a 32-bit value, so parsing with Convert.ToInt32 is the natural fix. Changing the column type or the expression-string approach isn't needed.

nClientId and nIsConsolidate also go through Convert.ToInt16. The consolidation flag is probably just 0 or 1, but client IDs could hit the same limit, so I should check their range before leaving them alone. The destination column for the inserting user probably needs a look too, to confirm it holds 32-bit values. A test should import with a UserId above 32767 and check that the rows carry that exact value in uInsertBy.